Opening the one-proportion test pane in the Excel add-in, before any variable Y has been chosen, should not break and should not leave stray state. Today the pane's bindings read the proportions task's classes and categories while Y is still empty. That path needs to work so users can set up the test first and pick Y afterwards. Once the pane opens, the list of hypothesized values should still be empty.

A proportions test is created through DistributionAnalysisController.CreateProportionsTest with ProportionsTask.TestIds.Exact. The pane is then built the way 003 builds it: Initialisation.GetUI, then wiring GetDyanmicMemberValue onto the parent ValueExpression as Addin.GetUI does, then CreateInContainer. When Y is null, the bindings for classes and categories run against a task that has no data yet. I have to check what those getters do in that case. I expect they either throw, or fill HypothesisTest.HypothesizedValues with entries for categories that do not exist yet. Either one is wrong. The right behaviour is that these getters treat a missing Y as "no categories" and keep HypothesizedValues untouched until there is real data. Skipping the bindings when Y is null would only hide the problem.

The test should build the pane headlessly inside a plain Control. It should use an Initialisation made with GetUninitializedObject, as the neighbouring pane tests do. It should check that HypothesizedValues stays empty and that creating the pane throws nothing. Finally it should dispose the UI.